Some postal codes never map to their voivodeship. Codes starting 38 with a second part of 300–350 or 245–247 should resolve to "małopolskie", and codes starting 47 with 420–480 or exactly 285 should resolve to "śląskie". Today both checks fail, so these addresses get the wrong region or none.

The region lookup splits a postal code into num1 and num2 and runs a chain of range checks. Two of these checks can never be true. The małopolskie branch for num1 == 38 requires num2 >= 300 and also num2 <= 247. The second śląskie branch for num1 == 47 requires num2 >= 420 and also num2 == 285. Each was meant to accept either of two ranges, but the alternatives were joined with && instead of ||. The parentheses also sit in the wrong place to express that.

I will keep the num1 test outside and put a parenthesised OR of the two num2 ranges inside. C# gives && higher precedence than ||, so the pairs bind correctly. Tests should check the bounds 38-300, 38-350, 38-245 and 38-247, and confirm that 38-248 and 38-299 do not match here. They should also check 47-420, 47-480 and 47-285, and confirm that 47-286 does not match. Whatever the fall-through returns for those rejected codes probably deserves a look too.